The builder classes still spell the bank type in their bank-exclusion overloads (BuildTarget and BuildTargetForCopy) as Colors.Core.GroupTrait. This ties the Core library to that old namespace. The shared GroupTrait that the rest of the library is moving onto is the one in DradeVio.Welrevel.Libs.Infrastructure. These overloads should take that type and behave exactly as before, excluding the given banks from both the copied data and the tolerances.

Today BuildTarget(exceptBank) and BuildTargetForCopy(exceptBank) take IEnumerable<Colors.Core.GroupTrait>. BuildTargetForCopy computes the kept tolerance keys as _originalTarget.Tolerances.Keys.Except(exceptBank). It then passes exceptBank to the CopyDataBuilder constructor, so data and tolerances stay in step. The problem is only the type reference. The sibling builders (BuildSample, BuildSampleForCopy and the other BuildTarget) need the same treatment, so they all agree on which GroupTrait they accept. I could write the full Infrastructure-qualified name in each signature. I prefer a using directive for DradeVio.Welrevel.Libs.Infrastructure and plain GroupTrait, because that matches how the new DTO interfaces pull in IWelrevelSerializable.

For Except to compile and match anything, the key type of Tolerances and the CopyDataBuilder overload taking exceptBank must both use the same Infrastructure GroupTrait. I still need to confirm those. If any file imports both namespaces while a GroupTrait still exists under Colors.Core, the short name becomes ambiguous, so I'll check for that. Callers passing Colors.Core traits probably need updating too. A test should exclude one bank and assert that both its data and its tolerance are gone, while the other banks keep theirs.